Processing a price update under Mono fails when the purchase-price rows are flushed through the batched SqlDataAdapter: the tinyint columns come out of the queue table as UInt32, which has no SQL type. Prices and stock should be written and the head should be marked done.

Right now, when the queue is first set up, _updateQueue is built with BulkSubmitChanges.ToDataTable from a single ItemPurchasePrice, and then its rows are cleared. Every column takes its CLR property type, so the uint properties that back tinyint columns stay as UInt32. Mono's batched SqlDataAdapter works out each parameter's SQL type from the value it holds, and it has nothing to map UInt32 to, so the batch fails. Turning each value into a byte when the row is added would leave the column typed UInt32. So I clone the empty table, which copies only the schema, and retype every uint column to byte. A column's DataType can only be changed while the column holds no data, which is why this happens on the clone.

I also set _updateQueueKeys to a new list where it is declared, so that AddItemKey does not hit a null list if it runs before the queue is set up. That is probably how AddItemKey is used, but I still need to check the callers. Values above 255 would not fit in a byte, but tinyint cannot hold them either.

A test should run a full ProcessUpdate against the database, then check the purchase prices it wrote (BruttoKøbspris, Købspris, KøbsPrisDkk) and the supplier stock, so that the tinyint columns actually go through the batch.